The UI test classes each carry their own copy of the dialog helpers. These helpers wait for a dialog, press its button and wait for it to close. Each class also keeps its own cast of the application lifetime to reach the main window. The copies have started to differ. The calculations tests only look at windows the main window owns directly, while the tables tests also follow dialogs opened from other dialogs. The dialogs tests borrow from the tables test class just to reach these helpers. I want a single shared set of helpers that every test class uses, so that all classes find dialogs the same way and there is one place to fix.

Right now CalculationsSectionTests declares a static Desktop property that casts Application.Current.ApplicationLifetime to IClassicDesktopStyleApplicationLifetime. It uses Desktop.MainWindow to select the first tab, to find the CalculationsTreeView and to find the CalculationParametersView. The class also has private DialogAsync, Click and CloseAsync. Its DialogAsync scans only Desktop.MainWindow.OwnedWindows. Its Click and CloseAsync need a non-null button name. AnswerAsync gets the MessageDialog, clicks the button whose IsDefault is set and waits for the dialog to be hidden. So the class has its own hand-rolled version of "press the default button".

TablesSectionTests has its own Desktop, plus internal DialogAsync and CloseAsync. Its version walks owned windows recursively through an Owned helper, and its CloseAsync takes a nullable name where null means the default button. DialogsTests imports TablesSectionTests statically to get at these, which is a dependency between test classes that has no purpose. There are two near-copies that behave differently on nested dialogs. That mismatch is the real problem: a calculations test that opens a dialog from inside another dialog would time out for no clear reason.

I'm putting DialogAsync, Owned, Click and CloseAsync on EditorFixture as statics, all public except Owned. Every test class already has `using static EditorFixture`, which probably also supplies WaitAsync, so moving them there costs no new imports. I could keep the tables versions and have the other classes import TablesSectionTests statically, as DialogsTests does now. But that makes one test class the library for the others, and that is exactly the coupling I want to remove. The shared DialogAsync uses the recursive walk. It finds everything the old shallow search found, plus nested dialogs, so calculations tests lose nothing. Click and CloseAsync take a nullable button, and null picks the IsDefault button. That lets AnswerAsync shrink to CloseAsync(await DialogAsync<MessageDialog>(), null) and keep the same behaviour.

For the main window, I'm replacing each class's Desktop cast with Application.Current.GetMainWindow() from Welletec.Avalonia.Extensions. Each affected file gains that using and drops Avalonia.Controls.ApplicationLifetimes. I still need to check that GetMainWindow really returns the classic desktop lifetime's MainWindow under the headless test app. It probably does, but if it returned null the tests would fail with a NullReferenceException rather than a clear timeout. In DialogsTests, TitleBarButton switches to the same call and the static import of TablesSectionTests goes away.

Edge cases: Click still uses Single, so a dialog with two default buttons, or with two buttons of the same name, throws. That is the same as before. LastOrDefault(window => window.IsVisible) picks the most recently added visible dialog in the flattened order, and for nested dialogs that should be the innermost one. Callers that already passed a button name keep identical semantics. The RoutedEventArgs import may become unused in the calculations file, so I should look at it, but a leftover using is harmless.

No new test is needed. The existing suites exercise every helper. What they must keep pinning down is that MessageDialog answering still works through the default button in the calculations tests, that the tables and dialogs tests still find nested dialogs, and that all classes compile with only the static EditorFixture import and no reference to TablesSectionTests.